Custom radio loading has two problems. A stereo WAV file plays from one side only, because only its left channel reaches the clip. The radio name built from a file's name also depends on the machine's culture, so the same file can be named differently elsewhere. Stereo should play fully, and names should be the same everywhere.

Right now each file name goes through CultureInfo.CurrentCulture.TextInfo.ToTitleCase before " Radio" is appended. Title-casing rules differ between cultures (the Turkish i is the classic case), so the same file can produce a different radio name on another machine. Switching to CultureInfo.InvariantCulture makes the name deterministic. The audio side hard-codes a channel count of 1 in AudioClip.Create and feeds it wav.LeftChannel, so a stereo file loses its right channel. Feeding the left channel twice would not help, and downmixing would still lose the stereo image. The cleaner route is to create the clip with wav.ChannelCount and pass the interleaved wav.Samples.

This depends on the WAV class exposing ChannelCount and a Samples array. Those still need checking: Samples has to be interleaved, and SampleCount has to count per-channel frames, not total samples, otherwise the clip length is wrong. Mono files should behave as before. Tests should confirm that a stereo file produces a 2-channel clip with both sides intact, that a mono file is unchanged, and that a lowercase name containing "i" title-cases the same under a Turkish current culture.